When the WMI services collector is asked for an attribute of a service that does not exist on the remote machine, it reports success and leaves the result unchanged. It should report failure instead, so callers can tell a missing service apart from a real value.

Right now the Collect method in WMIServicesCollector sets bSuccess to true before it runs the WQL query. It then loops over the matching ManagementObjects. If no service matches the escaped name, the loop body never runs, so the method still returns true and strResult keeps whatever it held before. A caller cannot tell a missing service from a real value. The comment above the loop even says so. The cause is that success is assumed up front and not earned.

I'm starting bSuccess at false and setting it to true only right after strResult is assigned from the property's ToString. A null property still throws into the existing catch, which reports the attribute as failed. I also need to update the loop comment so it says false. A test should pin down that a query for a non-existent service name returns false with strResult untouched, and that an existing service with a non-null attribute still returns true.